The recycle list that holds rows removed from the grid, so the recycle button can bring them back, starts out null in this form. Any add or read before something assigns it fails. It should always exist and start empty, and the stale DataQuery dependency should go.

Right now `lst_回收项` is declared with no initializer, and its doc comment tells every caller to null-check it before adding to or reading from it. Any path that skips that check, such as a row deletion or the recycle button, risks a null reference. Giving the field an empty `List<DataGridViewRow>` at declaration removes the whole class of checks. I prefer this over assigning it in each constructor, as the sibling `Frm_OutLib_Edit` does with `_lst_回收项`, because a field initializer covers every constructor at once. I'll rewrite the comment to say what the list is for, not how to guard it. Existing null checks probably become dead code and still need a look. A test should delete a row and then restore it on a fresh form, with no prior assignment.

The `using DataQuery` line goes, as it does in two of the other files changing alongside. I'll add a `My_System` alias to `Parameters.My_System` so unqualified references keep resolving. Any remaining use of a DataQuery type in this file still needs checking so the file compiles.